Refreshing the permissions tree in the console leaves it out of sync with the database once folders are deleted or moved. Stale permission nodes inside subfolders are never cleared. Removing obsolete subfolders while the tree is being rebuilt can break the rebuild. A folder that has been moved to another parent stays under its old parent in the tree. After a refresh, the tree should mirror the stored folder hierarchy exactly.

The cleanup loop over lstPermissionsNodesNotInDB calls this.Nodes.Remove on every node. The comment beside it admits that nodes collected from subfolders are not children of this collection, so those removals do nothing and the stale permissions stay visible. Removing through nd.Parent.Nodes takes each node out of the folder that actually holds it. I assume every collected node has a Parent, since it was gathered from inside the tree. That assumption is worth confirming where the list is built. In GeneratePermissionFolderTree, obsolete PermissionSubFolderNode children are removed from node.Nodes while a foreach is still enumerating that collection. That probably skips siblings or throws, depending on how the collection behaves. I will gather the stale nodes into a list first and remove them after the loop ends. Copying the collection up front would also work, but collecting only the nodes to delete keeps the intent clearer.

The second problem is moved folders. When an existing pfNode is found for a vgFolder, the code only refreshes its data. It never checks whether the folder now belongs to a different parent. If pfNode.Parent is not node, I re-add it with node.AddNode. I still need to check whether AddNode detaches the node from its old parent on its own. Tests should cover a permission deleted inside a nested folder, two adjacent stale subfolders removed in a single refresh, and a folder moved between parents.